When a VAT register invoice is filled in from a document posting (via F4), the invoice gets the wrong account. The account number shown is right, but the account id it carries is the posting's own id. So the invoice is tied to whichever account happens to share that number, or to none at all. The header handed over from a posting should carry the id of the account named on the posting's Wn side, or its Ma side if Wn is empty. The tests should catch it if this ever regresses.

In FormDokumentyEdycja, the handler that fills the invoice header from the current posting sets e.konto to the posting's konto_wn or konto_ma, which is correct. It sets e.id_konto to dekretyRow.id_dekret_wn or id_dekret_ma, which are posting ids, not account ids. The fix is to resolve the account id from the account number in the balance period with Stan.oBazaDanych.Podaj_id_konta(id_okres_bilansowy, konto). That keeps the existing precedence: the Wn side first, then Ma, and if neither is set, e's account fields keep their values. I resolve by number rather than trying to reach an account id through the posting row, because the number is what the user sees and what the header already shows. Looking it up in the same period keeps the two consistent.

The test in RejestryVatTests that fakes PobierzNaglowek reads "SELECT id_dekret FROM dekrety", so it copies the bug. It has to read id_konto instead. That alone is not enough, because the test could pass by coincidence if the posting's id happened to equal the account's id. So before creating the document, I check the next value of the dekrety id sequence. If the following value would equal id_konto, I draw one more value so the ids differ. This relies on the posting taking the next id after my draw, which I should confirm against how Dokument inserts.

WypelnijNaglowek also needs adjusting. Today it always selects MyMaskedTextBoxKonto, even when no account is passed, as happens when the header came from F4. Entering and leaving that field probably re-resolves the account from its text and overwrites the id that came from the posting. That would hide exactly what the test should check. So when konto is Nothing, I skip the field entirely, the way a user passes it by. The test should pin down that the saved invoice's account id is the account row's id for "202-VD1", not the posting's id.